In the glider's collectable update, the local that holds the far end of the glider's swept segment for star and clock pickup is named `previousGliderPosZ`. That name is misleading: it is neither a previous position nor a Z component. It should get a name that says what it is, so readers don't misread the pickup test. Gameplay behaviour must not change.

The local starts as the glider's current translation. If the glider has moved since the last frame, it is then pushed 16 units further along the direction of travel. After that it serves as the second argument to `s.Passed(previousGliderPosition, ...)` for both stars and clocks. So it is the end point of the segment swept this frame, extended a little ahead. The name `previousGliderPosZ` suggests the old position, or a Z value, and sits right next to `previousGliderPosition`, which really is the start point. That makes the Passed calls easy to misread as comparing two previous positions. I'll rename it `endPoint`. I'm keeping the change to a rename rather than pulling the segment math into a helper, because the goal is clarity with no change in behaviour.

Every use is inside this method: the declaration, the delta subtraction, the extension inside the `LengthSquared() > float.Epsilon` guard, and the two Passed calls. All of them have to change together, or the build breaks or an old reference is left behind. The zero-movement case stays as it is: when the glider hasn't moved, the end point is just the current translation. No test should see a difference. At most, existing star and clock pickup checks should still pass, including the one-star and one-clock per frame limits.